The coordinate helpers on apdat_ that convert between isometric and top-view space are spelled "Transorm…": TransormTopView, TransormTopViewX/Y and the TransormIsometricView family. The misspelling spreads to every caller, including the building-collision and height-ramp code here. The same goes for a few neighbours such as GettMoneyNetHighScore, DrawHorizontallScroll and exchangeDeciaml_. These names are hard to search for and easy to mistype. I want them spelled correctly everywhere, with no change in behaviour, so the code reads cleanly and new calls use the right name.

This file calls apdat_.TransormTopView and TransormTopViewY in several places. In the building-adjacency checks it takes a map chip's isometric position from GetIsometric, converts it to top view, and converts the person's (int)x_, (int)y_ as well. The results bhx, bhy, hcx and hcy then go into the bx/by tile-offset conditions. The ramp code works the same way: it turns the building origin and the visitor into top-view Y and computes diffy1 = bhy - hcy + 9. None of this logic is wrong. The only issue is the misspelt method names.

The definitions are in the shared helper class. TransormTopViewX returns isoX + isoY * 2 and TransormTopViewY returns isoY - isoX / 2. The isometric inverses undo those, and GetCrossPoint calls the X and Y forms of both. Once the methods are renamed there, every call site has to change too, or the project will not compile. So in this file I rename each TransormTopView(…) and TransormTopViewY(…) call in place and leave the arguments and the surrounding arithmetic untouched. I prefer a straight rename to keeping the old names as forwarding aliases. Aliases would keep the typo searchable and invite new uses, and with the whole project at hand I can update every caller at once.

There are a few edge cases. TransformTopView returns a shared scratch array, transormTopView_tmp, so each call overwrites the last result. This code already reads cell[0] and cell[1] into locals before the next call, and that order has to stay exactly as it is. The backing field names transormTopView_tmp and transormIsometricView_tmp are private, so leaving them alone is harmless, though they could be tidied later. Any reflection or string-based lookup of these method names would break silently, so that probably still needs a grep. The same applies to the other renames: GetMoneyNetHighScore/SetMoneyNetHighScore, DrawHorizontalScroll and exchangeDecimal_.

For testing, a build catches any missed caller. A small unit test should pin the conversions: tile (1, 0) at iso (22, 11) maps to top view (44, 0), (0, 1) at iso (-22, 11) maps to (0, 22), and the isometric inverse takes (44, 0) back to (22, 11). That confirms the rename left the maths unchanged.